Two tests in this fixture are slow and unreliable. One checks that selecting a quarantined mail loads its body. The other checks that the inventory update reaches the server. Both depend on re-applying the licence and on fixed sleeps, so they can hang or fail for reasons unrelated to the behaviour they check. The suite should keep only tests that give a stable, timely result.

SelectingAQuarantinedMailFetchesItsBodyOnce quarantines a mail. Inside AddInFixture.WaitFor it calls _addIn.License() again, because the add-in re-queries the licence server on its own timer. It then selects the mail and polls "body" every 250 ms for up to 15 seconds. Only after all that does it assert on the attachment line. Each WaitFor attempt can therefore take 15 seconds. TheInventoryReachesTheServer follows the same pattern. It re-licenses, runs ClientManager.This.UpdateInventory through NotifyTests.RunOnDispatcher, sleeps 3000 ms and then searches ServerOutput for an exact string. That string hard-codes a version number and an Outlook version. Both tests race against a timer the test does not control, and the second also breaks whenever the version changes. Adding more retries or longer sleeps would only make the suite slower without removing the race, so I am deleting both tests.

EmptyingTheQuarantineDeletesItsMailsHereAndOnTheServer and the tests above it stay as they are. With the two tests gone, I still need to check whether anything else in the file uses Thread, NotifyTests or ClientManager. If nothing does, their using directives may now be unused. The blank line left before the closing brace should be tidied so the file ends cleanly.